The financial summary report shows wrong numbers and sometimes breaks when filtered. The per-status counts (cnt1 to cnt4) all come out the same, equal to the total number of rows in each group, instead of the number of entries in each status. In the city-wise grouping, choosing sub-branches has no effect on the figures. Some branch or sub-branch selections also build a filter with an unclosed parenthesis, so the query fails. The counts should reflect each status, the sub-branch choice should apply in every grouping, and every valid selection should run.

The status columns are built with expressions like Count(CASE WHEN stat_ut ='1' THEN coalesce(a.amount,0) ELSE 0 END). COUNT skips only NULLs, and both arms of that CASE give a non-null value, because of the coalesce on one side and the literal 0 on the other. So every row in the group is counted whatever its stat_ut, and cnt1 through cnt4 all equal the group's row count. The sums next to them are fine, since adding 0 for the other statuses is harmless. Only the counts are wrong.

The smallest fix is to make the ELSE arm NULL, so COUNT skips rows whose status does not match. I could drop the ELSE entirely, which gives the same result, or change the counts to SUM(CASE ... THEN 1 ELSE 0 END). I'll keep the COUNT form with an explicit ELSE NULL because it reads closest to the current code and makes the intent clear. The coalesce on the THEN side is worth keeping: a matching row with a NULL amount still produces 0, not NULL, and is still counted. I have to apply this to each of the three grouped queries that carry these Count expressions, so they stay consistent.

The branch and sub-branch filters are built by string concatenation, opening a parenthesis and closing it with ")" inside a loop that breaks once the close is written. The if that holds that loop has no else. When that condition is false, nothing closes the parenthesis the code has opened, and the SQL fails with a syntax error. I'll add an else that appends ")" to lcBranchfilter, and the matching one for lcSubbranchfilter. I still need to read the exact conditions around both places to be sure that, in the else path, a parenthesis has really been opened and that no other path can close it twice. The aim is one open and one close for every selection, including a single selected item and the last item in the list.

Separately, the query that groups by a.city_id, d.firm_name, d.firm_id, e.city_name, e.city_code adds lcProductfilter, lcFirmfilter and lcBranchfilter to the WHERE clause but leaves out lcSubbranchfilter. A user who picks sub-branches gets unfiltered city totals in that view. I'll insert lcSubbranchfilter right after lcBranchfilter, before tcMainstring and tcSubstring. Where lcSubbranchfilter is empty, this adds nothing. It is probably worth checking whether the other two grouped queries have the same gap.

Edge cases: a group where no row has a given status should now show 0 for that count, not the group total. Rows whose stat_ut is outside '1' to '4' fall into no count at all, so the four counts may add up to less than the row total, which is correct. If lcSubbranchfilter is set but refers to columns the city query does not join, the query would fail. I'll compare its column references with the aliases used in that query before relying on it.

Tests should check that, for a known dataset, each cnt column equals the number of rows with that stat_ut in the group, and that a status absent from a group yields 0. A city-wise run with a sub-branch selected should return only that sub-branch's data. Branch and sub-branch selections of one item, several items and the last item should all produce balanced parentheses and run without error.